Several scripts keep counters with single-letter names like i, j and k. These are hard to search for, and they get confused with loop variables of the same name. I want them renamed to say what they count, per frame, per physics step or per collision-stay call, so the code reads clearly.

In ModelContext, the field i counts Update calls, and the first-frame hide of "fmodel" depends on it equalling 1. The field k increments each time the collision-stay handler gets past its early return. That handler also declares a local loop variable i over collision.contacts, which shadows the field i. That shadowing is the most confusing part. Controller has j, a per-frame counter. Surface and Surface1 have i, incremented in FixedUpdate, and Surface1 prints it in its debug "prop is null" log.

I'll rename each counter: frameCount for Update counters, stepCount for the FixedUpdate counters, and collisionStayCount for k. I'll leave the contacts loop's i alone, since that is an ordinary loop index and no longer collides. The fields are private, some explicitly and some by C#'s default access. Even so, I still need to search for any other reads of these names before renaming. Behaviour must not change. The first-frame check still fires only when frameCount == 1, and the debug message still appends the same number. A test only needs to confirm that the hide still happens once, on the first frame.